In the pooled spawn method `Instantiate_YJzidan` of `YJ_ZIDAN`, the local variable holding the projectile being handed out is named `diji`. That name reads like "enemy" and is probably copied from another pool. It makes the method misleading to read next to the enemy-spawning code. Rename the local so it clearly refers to a projectile (zidan). Behaviour should stay exactly as it is, because this is a readability cleanup only.

`Instantiate_YJzidan` takes a type key `lei`, a prefab `chu`, a position `p1` and two `TaData` values. It uses the rotation of `tadata.tran` for the spawn. If `static_YJzidan` has a non-empty list for `lei`, it takes the first entry, removes it from the list, moves it, rotates it and reactivates it. If the key exists but its list is empty, it instantiates the prefab under `GameData.gamedata.dxc_lujing` and sets `yjzidan` from `lei`. If the key is missing, it first adds an empty list and then instantiates the same way. Afterwards it assigns `tadata` and `tg_tadata` and returns the object. The object is held in a local called `diji`, which suggests an enemy rather than a bullet. That is the whole complaint.

I'll rename the local to `zd`, short for zidan, and update every use: the assignment from the pool, the position, rotation and SetActive calls, the two instantiation branches, the `TaData` assignments and the return. A fuller name was possible, but the codebase already uses terse pinyin-style identifiers, so a two-letter one fits in. The variable is local to this method, so no caller, field or serialized data depends on its name. Nothing outside this method needs to change.

No behaviour changes. The branch conditions, the dequeue order (index 0), the parent transform and the field assignments all stay the same. If I want a check, compiling is enough, plus a quick play test to confirm pooled and fresh projectiles still spawn at `p1` with the rotation of `tadata.tran`.